Every command builder in the CommandHelper classes has to cast the result of CalcSum to byte before adding it to a frame, even though a checksum is always one byte. That cast is repeated dozens of times across the command files. It is noisy, and it leaves each caller to decide how the sum is cut down to eight bits. The checksum helper should hand back a ready-to-use byte, and the builders should just append or assign it. The frames sent to devices must stay byte-for-byte identical.

Each builder in this file follows the same pattern. It turns a hex template into a List<byte> with HexStringToByte and splices in TargetAddress, and usually LocalAddress, through ULongToByte. Some builders also insert a field such as Wireless, Speed, XinDao, BuadRate, Model, or time and range pairs. The last step is data.Add((byte)CalcSum(data.ToArray())). The explicit cast means CalcSum currently returns something wider than a byte, and every call site narrows it. The other command classes do the same thing. One of them goes further and writes the result straight into an array slot: cmd[3] = (byte)this.CalcSum(...).

The actual problem is where the narrowing happens. The checksum in these protocols is a single byte, but that fact lives in dozens of scattered casts rather than in the helper that computes it. Anyone writing a new command has to remember the cast. Anyone reading one has to wonder whether the cast is deliberate truncation or just there to satisfy the compiler.

My plan is to make CalcSum itself return byte, probably in the shared base the command classes derive from (one of them is declared as deriving from BaseCmd), and to drop the cast at every call site. I considered two alternatives. Keeping the wide return type and adding a second byte-returning helper would leave two names for one concept. A small extension to wrap the Add would still leave the cast logic spread around. Changing the return type does not turn a call site I miss into a compile error, since a leftover cast still compiles, but an index assignment like cmd[6] = CalcSum(...) only compiles if the helper really yields a byte. That makes the edited call sites self-checking.

The edge case I care about is overflow. With the cast at the call site, a sum above 255 was reduced to its low byte. Inside CalcSum I have to get exactly the same result. That means an unchecked narrowing or an explicit mask of 0xFF, not anything that would throw under a checked build or saturate. The ranges fed in must not change either. Some callers skip the leading byte with Skip(1), and another passes Skip(1).Take(2) or Take(5). I am leaving those slices alone. The only thing moving is where the truncation happens. Frames that append a trailing 0x0A after the checksum keep that order.

Beyond the call sites in this file and the other command classes, I still need to search the whole project for other uses of CalcSum. Response handlers probably compare a received checksum byte against it. Comparisons between byte and a wider integer still compile through promotion, but any code that relied on the untruncated sum, for example to log or compare the full value, would silently change meaning. Those need a look rather than a blind edit. Any override or second implementation of CalcSum in a derived class would also have to change its return type to match.

A test should build a handful of representative frames with fixed addresses and parameters and assert the exact output bytes, including the final checksum byte. At least one case should use inputs whose byte sum exceeds 255, so the low-byte wrap is pinned down. I would include one of the Skip(1) variants so the excluded leading byte stays excluded, and one of the index-assignment variants so the checksum lands at the same position as before.